Our shared static-builder base forces its own plain and hierarchical content-geometry steps on every builder that derives from it. The new project builder and the configurator create their contents differently, so each builder needs to choose whether it uses that shared behaviour.

Today this class overrides CreateContentGeometryPlain and CreateContentGeometryHierarchical. The plain one points ContentDocument at TargetDocument and runs MetaReader.Execute on the meta root. The hierarchical one builds a StaticSubFamilyDocumentBuilder over the source document. Every subclass inherits these overrides whether it wants them or not. That suits the existing family builders. It does not suit ProjectDocumentBuilder or the configurator. Both replace CreateContents and place contents as sub-families in their own way. A builder that silently inherits the plain path could write parts straight into a project document.

I will keep the two bodies unchanged but turn them into ordinary protected unsafe helpers, BuildContentPlain and BuildContentHierarchical, so they are no longer overrides. The two family builders that relied on them then override both hooks and forward to the helpers. This is more explicit than letting newer builders override the hooks again to undo the default, because a builder that forgets gets no wrong geometry. Whether the hooks are abstract or have a default in the root base still needs a check, since that decides what a builder without overrides does.

Tests should pin down that both family builders still produce the same plain and hierarchical geometry as before.